The email insert methods, InsertEmails and InsertEmailsFiles, each build a database connection from a literal string written into the method instead of using the data layer's configured connection. They also swallow any exception without a trace, so a failed email or attachment insert leaves no record and nobody can tell it happened. Both methods should connect through the same configured database as the rest of the class, and every insert failure should be recorded.

Right now InsertEmails and InsertEmailsFiles each set connectionString to a fixed literal that names a server, catalog and login, then open a SqlConnection with it. That ties these two inserts to one environment, no matter what the rest of the data layer is configured for. I want them to use _policyDb.ConnectionString so they follow the same setting as the surrounding code. I should check that _policyDb is set up wherever this class is built, because a null field would now fail inside the try block. Once the error logging is in place, that failure would at least get recorded.

The catch blocks copy ex.Message into a local variable and do nothing else, so the caller gets no signal. I'll call InsertErrorLogs from both, passing 124, "LORLELIA.cs", "Flight", the message, "Flight", and the method name. That follows the argument pattern the class seems to use. I'm keeping the choice not to rethrow, because callers probably don't expect these methods to throw. If InsertErrorLogs itself throws, that exception will now escape the catch. It's worth checking whether that method guards its own failures. A test should force an insert to fail and confirm that an error-log row appears with the matching method name and that no exception reaches the caller. A second test should confirm that both inserts reach the configured database.